The node tool bar loads its button icons with Windows-only backslash paths, such as "Resources\\PROCIconSmall.png". On platforms where the path separator is a forward slash, the icons fail to load. The tool bar should find its icons on any platform the app runs on.

Today the tool bar sets the Image of ProcessNodeButton, InputOutPutNodeButton, DecisionNodeButton, PreDefinedProcessNodeButton and ConnectorButton with Image.FromFile and a literal path joined by a backslash. Outside Windows a backslash is not a separator. The runtime then looks for a file whose name has a backslash in it, and FromFile throws. The existing comment already warns that these paths are relative to the working directory, so a wrong path or a missing Resources folder means an exception, not a blank button.

Windows also accepts a forward slash, so the smallest fix is to write "Resources/" in all five calls. Path.Combine would also work, but it adds noise for no gain here. Moving the icons into embedded resources is a larger change than this task calls for. The dependence on the working directory stays as it is, and I keep the comment. I should check whether other places in the project load files with backslash paths. A test should construct the tool bar on a non-Windows runtime, with the working directory set to the output folder, and assert that each button's Image is non-null.